The Controll class is hard to read because of its local and parameter names. SetSkin takes a parameter called skn, keeps the SkinCollector in a variable named component, and loops over body parts with item, item2, item3 and item4. SetWeapon's parameter is named gg. The velocity-limiting code uses num through num4 for what is only a scale factor. I want these renamed to descriptive names so the code says what it means. Behaviour must stay exactly the same: skins, hp bonuses, weapon assignment and velocity clamping should all work as they do now.

SetSkin looks up the "_SkinCollector" object and adds hpBonus[skn] to the parent's Stats.hp. It then calls SetHpMax and assigns body[skn] to this object's sprite. After that it walks the parent's children, and for the ones named "FOOT", "HAND" and "HEAD" it sets each grandchild's sprite from leg, hand or head at that index. The names get in the way. "component" says nothing about which component it holds. item2, item3 and item4 look like separate things, but each is just the child of the current part. SetWeapon's gg parameter is simply the new weapon. The velocity clamp has four branches. Each one computes a ratio, num to num4, that scales the other axis so the direction is kept while one axis is capped at limitVelocity.

This is a naming problem only. No behaviour is wrong. The goal is for a reader to see intent without decoding it. So I rename skn to skin, component to skinCollector, item to part, and each inner loop variable to child. gg becomes newWeapon, and the four ratios all become scale. The same cleanup is going on in other scripts, with var becoming prize or skill, gg becoming chest, and scinCoii becoming skinCollector. Using skinCollector here matches the name skinOne uses for the same lookup.

I considered pulling the three near-identical FOOT/HAND/HEAD loops into a helper. I also considered restructuring the velocity clamp, for example around a single magnitude check. Both would change control flow and mix refactoring into what should be a pure rename, so I'm leaving the structure alone. Reusing child in three sibling foreach blocks is legal in C# because each loop has its own scope. Reusing scale in four sibling if blocks is fine for the same reason. Neither name collides with anything in the enclosing scope of these methods.

Parameter renames on public methods are the one thing to check beyond this file. Callers passing positional arguments are unaffected. A caller using named arguments (skn: or gg:) would break, so I should grep for those. SetSkin and SetWeapon may also be invoked through SendMessage or Unity events. Those bind by method name, not parameter name, so they probably keep working. The field weapon is untouched. The strings "_SkinCollector", "FOOT", "HAND" and "HEAD" must stay byte-identical.

For verification, a test should pin down that SetSkin(n) still raises hp by hpBonus[n] and calls SetHpMax. It should also check that body, leg, hand and head sprites land on the right renderers. SetWeapon should still assign weapon and, for non-bots, activate ButtonReleaseWeap. The clamp should still cap a velocity above limitVelocity on any axis in either sign, scaling the other component proportionally. Otherwise a straightforward compile-and-play check of skin selection and movement is enough.